Saving Twitter and Facebook accounts, pages, and photos does not reliably store every value. Some parameters passed to the database are spelled with different capitalisation from the placeholders in the SQL they feed, such as a creation date, a photo's error flag, and a photo's ID on update. Against a store that matches names exactly, those values are lost or the statement fails. Every save should round-trip all fields under the new database tests. Separately, there is no way to ask how many photos a page has posted since a given time, which a per-day posting cap needs.

Today the data layer builds each statement as an SQL string plus a dictionary of named parameters handed to DBManager. For the account, Facebook app and page saves, the creation date goes in under the key "CreateDate". The photo inserts pass "ISError". The photo update passes "PhotoID" for the Flickr photo id. The page object's own property is Createdate, and the SQL these keys feed probably spells the placeholders Createdate, IsError and photoID. The reads elsewhere use IsError, for example the queued-count query filters on IsError = 0. A provider that binds parameters case-insensitively hides the mismatch. One that binds them exactly does not: the value is bound under a name the statement never uses, so the placeholder stays null or the call throws.

The new tests run everything against a real database built from schema.sql. UpdatePage is expected to save a page whole and read it back. UpdatePhoto is expected to persist posted, error and reason state. So these mismatches have to go. I'll correct the dictionary keys to match the placeholders exactly. I won't rename the placeholders or columns, because the queries, the schema and any existing data already agree on those spellings. I need to check every INSERT and UPDATE whose keys I touch, so that Createdate, IsError and photoID really are what the SQL text uses. That covers the two account saves, the page save, both SavePhoto variants, and UpdatePhoto. The rest of the file should get the same check for other keys whose case is off.

The second need is a count of a page's posts since a moment in time. Page carries MaxPostCountDaily, and the scheduler probably has to ask whether today's posts have reached it. A count of unposted and of queued photos already exists as scalar queries. The natural fit is a sibling, GetPostedPhotoCount(pageid, since), with the same shape. It counts rows for the page with Posted=1 and Postedon >= @since, and returns Convert.ToInt32 of the scalar. I'd rather take a DateTime than hard-code "today" in the query. That leaves the caller to choose midnight, a rolling 24 hours or anything else, and it keeps date arithmetic out of SQL, which differs between engines.

Some edge cases. The bound is inclusive, so a photo posted exactly at `since` counts. Photos that were never posted are excluded by Posted=1 regardless of their Postedon. Errored or hidden photos that still have Posted=1 are counted, because the query doesn't look at IsError or IsHide. That seems right for a cap on actual posts. The comparison depends on how Postedon is stored and how the provider binds a DateTime. If dates are stored as text, the formats must compare in order, and I should confirm that against the schema and DBManager. A page with no posts gives a count of zero, not null.

Other places probably change alongside this. The scheduler or posting logic should call the new count before posting. The test project needs the schema file and the environment wiring it already sets up. Any caller that relied on the old key spellings working by accident needs nothing new, since only the bound names change.

Tests should pin down several things. A page saved with Createdate, and every other field, reads back intact. UpdatePhoto marks a photo posted with its PostedOn and PostedID, and persists IsError and Reason for a failed one. The posted count for a page includes photos posted at or after `since` and excludes earlier ones, unposted ones, and other pages' photos.